The sensor module's protocol resolver code still lives under the old TeldaLix namespace root, while the framework is moving to Melvolin.Framework.Core. These mixed roots break references and confuse consumers. Every file, including the protocol resolver context, should sit under the new root consistently.

This file declares its namespace as TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Context. It imports the Language.Entity, ProtocolResolver.Interface and ProtocolResolver.Roles namespaces under the same old root. Its summary says it is empty and that resolvers are constructed directly, so there is probably no logic here. The sibling Roles resolvers, the DataProcessor roles, the Recorder roles and the ZalneTecApi HWT9073 module are all moving to Melvolin.Framework.Core.Modular.... If this file stays behind, its usings point at namespaces that no longer exist and the build fails.

The fix is a plain rename. I change the namespace and the three usings to the Melvolin.Framework.Core prefix and keep the rest of the path, so the folder-to-namespace mapping stays intact. I choose a full move over leaving shims or aliases under the old root, because the change runs across the whole module at once. Anything outside the module that names this Context namespace still needs a look. A successful compile of the whole solution is the real test. A grep should also find no leftover TeldaLix references.